The room host still reads a JSON settings file, and once it has resolved the server address it does nothing more: no room starts, nothing is listed on the WinMX peer network, and the process exits. I want it to read the new "Room Host.ini" settings file and host every room marked online. It should keep running until Ctrl+C, and when a peer cache is configured in remote mode it should list the chosen rooms there. "Server address = auto" should work in remote mode by learning the public address from the cache. Startup errors need to land in a diagnostics log, and a `--self-test` argument should run the room tests.

Right now Main takes the first argument as the settings path, or falls back to "Room Host.json" beside the executable, and loads it through JsonUtilities.Load<Configuration>. It resolves the address, hooks Ctrl+C to cancel a token, and then goes straight to returning 0. Nothing in that path creates a HostedRoom or talks to a peer cache, so the host is effectively a config checker. ResolveAddress returns a non-nullable IPAddress and rejects a blank value. Its message already offers "auto", but there is no early case for it before parsing, so remote mode has no way to say "whatever address the network sees".

The settings file becomes INI, so the default name changes to "Room Host.ini". I read the raw text once and hand it to ConfigFile.Read, and the same original text goes to LiveConfigFile. That lets /save, /load and /reload tell their own writes apart from outside edits. ServerDiagnostics.Start takes the config path so the log sits with the settings. The outer catch writes the full exception there and keeps the short message on stderr.

For "auto" I return loopback in local mode and null in remote mode, and ResolveAddress becomes nullable. Null only makes sense if something can fill it in later. So when the address is null and there is no PeerCache, I fail at startup with a FormatException rather than host rooms that cannot publish an address. The host key comes from HostPassword, or from MigrationKey(directory) when none is set. It must pass ValidCredential for the current mode, and the error text tells the user remote passwords need at least 16 characters.

Rooms are built only from entries with Online set. Each gets its own bans and blocked-users files keyed by port, a shared Chat Logs folder, and a diagnostics callback tagged with its TCP port. Listed rooms go through RoomListing, and listing only works when remote mode has a cache. The peer loop is a separate task rather than part of the room loop. It connects as a primary, and in discover mode it sets each room's PublishedAddress from ObservedAddress. Then it attaches the listing, listens, and always detaches when the link ends. Errors are logged unless we are stopping, and it retries after 30 seconds. Retrying inside the loop keeps a flaky cache from taking the rooms down. The finally block cancels, awaits the peer task, and disposes every room, so the ports are released even when startup fails partway through.

The OperationCanceledException catch gets a `when (stopping.IsCancellationRequested)` filter. A cancellation that does not come from Ctrl+C and is thrown before the inner try then counts as a failure with exit code 1 instead of a clean stop; one thrown inside the inner try still exits with 0, because its finally block cancels the token before the filter is checked. The update notice fires and forgets, so it cannot delay startup. ConfigFile, LiveConfigFile, RoomListing, RoomControls and the StartupUpdate call all have to exist alongside this. HostedRoom probably needs its wider constructor plus settable Configure and PublishedAddress.

Tests should pin down a few things. "auto" gives loopback locally and null in remote mode. Remote "auto" without a [Connection] Peer Cache is rejected. Only online rooms start. A short remote host password is refused. The self-test path returns 0 without touching any config file. Whether a discovered address reaches AddressFor output after reconnects probably needs a look with a fake cache.